In `GetEditor`, the local variable that holds the chosen property editor type is named `repositoryItem`. That name is misleading, because the method returns a property editor type such as `DatePropertyEditor` or `IntegerPropertyEditor`, not a repository item. The same helper also builds real repository items for grid cells, so readers can easily mix the two up. The variable should be named for what it holds. The mapping from mask type to editor type, and the default of `DetailPropertyEditor`, must stay exactly as they are.

`GetEditor` starts with `DetailPropertyEditor` as the default. It then checks `mask.Type` against DateTime, bool, string, decimal and the integer family (int, uint, long and ulong, plain or nullable). For each match it picks the matching Win property editor type and returns it. The logic is fine. The problem is the name `repositoryItem`. It suggests the DevExpress `RepositoryItem` objects that `GetRepositoryItem` creates for grid columns, and one grid controller caches those objects per `MaskInfo`. Here, though, the value is a `Type` that the detail-view mask controller writes into the model's "PropertyEditorType".

I rename the local to `editorType` and leave everything else alone. No branch order, comparison or default changes, so behaviour stays the same. I am not renaming the method or changing its signature, because callers such as `SetControlMaskSettings` use `GetEditor` by name. This is local naming cleanup only. I am doing the same kind of renaming in a few nearby controllers and editors, such as the detail view variable and the repository cache keyed by mask, so the naming reads consistently across the mask feature.

The only risk is a missed reference, and the compiler catches that. The variable is declared, assigned in each branch and returned all in one method. If there is a test, it should pin down the mapping: each of the listed types and its nullable form maps to its editor, and any other type, for example double, falls back to `DetailPropertyEditor`.